In the cam outline code and in the helper that returns the radius of a circle through three points, the names of the intermediate values don't match what they hold. The offset whose value is added to X is called the Y offset and the reverse. The circle centre's X is stored in a variable named for Y, so the final distance has to pair them crosswise. Several declared values are never used. The results are correct, but the code is easy to misread and easy to "fix" into a real bug. Please make the names say what they mean, without changing any output.

In CalcCam, each centreline segment is pushed sideways by half the follower diameter to form an offset chord. The value computed from the segment's Y difference, times FollowerDiameter * 0.5 / L * Lambda, is the X component of the normal. Today it is stored in OY1 and then added to the X coordinates ABX1 and ABX2. The value from the X difference times -Lambda is the Y component. It is stored in OX1 and added to ABY1 and ABY2. The arithmetic is correct, because a normal swaps the components and negates one. The names are simply the wrong way round. OX2 and OY2 are declared but never read.

The radius helper has the same flaw. It sets up two bisector equations and solves them with Cramer's rule using Determ. The expression (P31 * R2 - P32 * R1) / Determ is the centre's X, yet it is called RY. The other expression is the centre's Y and is called RX. A comment then explains the crossed pairing in the final Math.Sqrt, where AX is paired with RY. P23 and P24 are copies of P13 and P14 that nothing reads. That comment only exists to warn readers about the misleading names.

I rename rather than rewrite, and I keep every expression exactly as it is. I swap which name each value goes into: the Y-difference term becomes OX1 and the X-difference term becomes OY1. The X coordinates then get OX1 and the Y coordinates get OY1. In the helper, the first Cramer expression becomes RX and the second RY. The distance then reads naturally as (AX - RX) and (AY - RY), and the warning comment goes away. I could instead move the minus sign or reorder the Cramer terms so the old names become true. But that changes the arithmetic, and it risks flipping the offset side or the centre. Keeping the formulas fixed and changing only the labels means nothing numeric can change. The worked example in the CalcCam comment needs the names swapped too. For (0,0) to (10,0) with diameter 20 and Lambda 1, OX1 is 0 and OY1 is -10, so the shift stays (0, -10). I also drop OX2, OY2, P23 and P24, since nothing reads them.

The edge cases stay exactly as they are. If two consecutive centreline points coincide, L is zero and the division gives NaN or infinity, as the existing comment says. The loop still reads ReXY[0] whether or not the intersection succeeds, and IndexError is still neither reset nor checked. In the helper, a zero Determ for collinear points still divides by zero. I am not touching any of these here, because this change is about names only. The declarations of HX1 through HY2 and ABX1 through ABY2 stay as they are.

The changes stay inside these two methods. The renamed variables are locals and the method signatures stay the same, so no caller needs to change. I would still search the project for any other place that copies this offset pattern with the same crossed names. If there is one, it should get the same rename, so readers see one consistent convention.

A test should show the refactor changes nothing. Over a few follower diameters, both signs of Lambda, and a non-trivial centreline, the CamOutline points should match the current output bit for bit. The worked example should give both ends shifted by (0, -10). For the radius helper, three points on a known circle, such as one centred off the origin so that X and Y differ, should return that radius. A test with a centre where X equals Y would not catch a swap.